The main window's check-flow state has separate values for Intro and NotChecked, and for SomeFailing and FailoverOk, yet these behave exactly like Idle and Done. Any code that checks for Idle or Done misses them. They should be treated as the same state everywhere.

Today UiState has seven distinct values. The view's state switch sends Intro and NotChecked down the Idle branch and SomeFailing and FailoverOk down the Done branch. Any equality test against Idle or Done elsewhere treats them as different states. I could delete the four extra members, but callers probably still set them, and the names carry meaning at those call sites. Instead I make them enum aliases: Intro and NotChecked equal Idle, and SomeFailing and FailoverOk equal Done. Existing code keeps compiling, and comparisons agree.

The catch is that C# rejects two case labels with the same constant value. So in this switch the alias cases must go, leaving only Idle and Done, which now cover them. Any other switch over UiState needs the same look. Enum.ToString on an aliased value cannot be relied on to give a particular name, so nothing should depend on it. A test should pin down that setting Intro gives the same overlay and result visibility as Idle, and that FailoverOk behaves like Done.